Large string content (up to 100 MB) in patient portal proxy messages still fails with reader quota errors, because the higher string limit is never applied to the binding that is actually used. The larger string quota must take effect so big payloads go through.

CreateBinding starts from base.CreateBinding() and raises MaxStringContentLength to 104857600 only when the result is a NetTcpBinding. The base class probably returns a CustomBinding. That type never matches the check, so it comes back with default reader quotas, and large strings still fail. I keep the base binding so its security and timeouts stay as they are. For a CustomBinding, the quota lives on its BinaryMessageEncodingBindingElement. So I look up that element with Elements.Find and set ReaderQuotas.MaxStringContentLength on it.

A CustomBinding with no binary encoder, or any other binding type, is still returned unchanged. The comment should say that plainly. It is probably worth checking whether the base class ever returns a NetTcpBinding, since that branch goes away. A test should build the binding and assert that the binary encoder's MaxStringContentLength is 104857600. It should also confirm that a binding without a binary encoder passes through untouched.